When a method node has no arguments, the argument operands are cleared, but MethodResult and Status still hold values from whatever index was handled before. Callers then read stale result and status data. For argument-less methods, both should reflect the requested node list and index.

The code rewrites MethodHdl for the new index first. Then, if the method is null or has no children, it clears the input and output argument operands and returns early. That return skips the later code that sets MethodResult and Status, and the old comment states this outright: those operands keep their old values. So after switching to an argument-less method, they still describe the previous method or index. That is inconsistent with MethodHdl, which was already updated.

I want the smallest fix that keeps the early-return shape. In the no-argument branch, I call SetOperand_MethodResult and SetOperand_MethodStatus with nodeListName and index before returning, and I update the comment to match. I could restructure the function so the branch falls through to the shared setters, but the else path probably relies on argument handling, so I keep the branches separate. The null-method case also runs these setters now. I still need to check that SetOperand_MethodResult and SetOperand_MethodStatus handle an index whose method is null without throwing. A test should select a method that has arguments, then an argument-less one, and assert that MethodResult and Status match the second index.